In ThirdPartEventTool, the two shared parameter dictionaries that every analytics event passes along are named `dic` and `dic2`. From the names alone a reader cannot tell which one goes to TalkingData and which one goes to our own `SendEvent` path. That makes it easy to hand the wrong dictionary to the wrong call when adding or editing an event. I want these dictionaries to have names that say which analytics destination each one serves. No event name, call order or payload should change.

Right now the class holds two static dictionaries, `dic` of string to string and `dic2` of string to object. Every Unit* method, plus TD_NormalEvent and the method that adds a number suffix, makes the same two calls. It first calls `TalkingDataGA.OnEvent(name, dic2)` and then calls `SendEvent(name, dic)`. The summary comment over them already says both are shared by every event and that nothing here adds entries, so events carry only their names. The pairing is consistent, but only the value types show which dictionary belongs to which sink, and the numeric suffix tells you nothing.

The fix is to give each dictionary a name tied to the call it feeds. `dic2` becomes `talkingDataParams`, since it only ever goes to TalkingDataGA.OnEvent. `dic` becomes `appLogParams`, since it only goes to SendEvent. I call it an app-log dictionary because SendEvent is our own event path here. I haven't reopened SendEvent's body, so I should check that the name fits what it actually sends to. I'm keeping the types, the static lifetime and the shared-instance design as they are.

The code suggests a couple of other directions. One is to fold the repeated two-line pattern into a helper that takes just the event name. That would remove the duplication, but it also changes the structure of every method, and it is a separate refactor from making the names clear. The other is to drop the shared dictionaries and pass null or a fresh empty dictionary. That might change what TalkingDataGA or SendEvent receive, and I don't want to risk that. A pure rename is the smallest change that answers the readability complaint.

Behaviour has to stay exactly the same. Every event string keeps its current form. That includes the `level_Start_` dash format, the `level_End_` underscore format with bool.ToString giving "True"/"False", and the `{0}_{1}` form in the numbered TD method. The order of the two calls in each method stays TalkingData first, then SendEvent. The comments inside the methods don't mention the field names, so they can stay. The summary comment talks about "both dictionaries" without naming them, so it still reads correctly.

Both fields are private statics, so nothing outside the class can refer to them. Still, `dic` is a very generic name and may be reused inside the class. In particular I need to look at Init and at SendEvent itself. SendEvent takes a dictionary parameter, and if that parameter is also called `dic`, renaming the field must not touch it. If Init or some other method in the class reads or clears either field, those references have to be renamed too, or the build will break. The compiler will catch any reference I miss. I'll confirm that it builds cleanly and that every use of the old names is gone.

A rename doesn't call for a new behavioural test, but a light check is worthwhile. For each public entry point, an existing or quick test should confirm two things. TalkingData should receive the object-valued dictionary and SendEvent the string-valued one, both still empty. The event names should also match the current formats. That pins down that nothing got swapped while I was renaming the pairs.